The LOD code is cluttered in a way that makes it harder to read and maintain. Every place that sizes or loops over the per-quality-level data casts LODQualityLevels.Count to int, even where an integer is already the natural type. Elsewhere, temporaries such as tmp, tmp1, tmp2 and tmp3 hide what the values mean, for example the collider's combine centre. I want this cleaned up so the quality-level count reads as a plain integer and the names say what they hold. Runtime behaviour must stay exactly as it is.

In this file the lazily created asset arrays all size themselves with a cast, (int)LODQualityLevels.Count. That covers LODMeshAssets, LODMaterialAssets, Layers, IDs and LODGroups. The default-distance setup does the same when it allocates Count + 1 floats, walks down from Count - 1 to 0 filling in GetDefaultDistance(i), and zeroes the last slot for shadow distance. The collider check loops from 0 while i < Count, comparing the shared mesh against each LOD mesh. Every one of these sites treats Count as an integer bound, so the casts add noise and suggest the type is something it should not be.

I plan to drop the casts and leave the expressions otherwise identical. The alternative would be to keep the casts and wrap them in a local or helper. That only hides the noise, and it leaves every reader wondering why a count needs converting at all. For this to compile, Count has to be an int, or become one. It may currently be declared as some other type, so I still need to look at where LODQualityLevels defines it. If it is not an int, it has to change with this, and any other users of it need checking too. Other files also read Count with the same casts, including a second _LODDistances initialiser with the same Count + 1 layout, and they should lose the casts at the same time.

Alongside this I am renaming throwaway locals elsewhere. The material temporary becomes LODMaterial, and the collider centre tmp3 becomes ColliderCenter. The two unused texture outputs of CombineStatic become discards. None of this changes values or call order.

The edge cases are purely about preserving behaviour. The distance array must still be Count + 1 long with its final entry set to 0. The reverse loop must still start at Count - 1 and stop at 0. The asset arrays must still only be reallocated when they are null or empty. A test should check these things: each lazy array's length equals Count, the default distances match GetDefaultDistance for each index, the shadow slot is 0, and collider mesh matching still finds a LOD mesh at any index.